Link sources are set with bare numbers such as `LinkSrc = 1` when building material, kit and kit-item entries. A comment is the only thing that says 1 means ManageWeb. Reading or changing these spots is error-prone. The link source should be written in named terms that say which system the link comes from, and runtime values should not change.

Three builders in this file produce selectable items, one each for material suppliers, kits and kit items. Each one hard-codes `LinkSrc = 1`. A trailing comment explains that 1 is ManageWeb and that no linkProgramID is available in the systemvariables table. The number tells a reader nothing unless they find that comment. Other places in the project also set `LinkSrc`, for example to 0 when a link is cleared. Those places and the `LinkType` assignments of 1 through 4 are getting named values as well, so this file should match.

I'll use `(int)DataSourceLinkType.ManageWeb` because the `LinkSrc` property stays an int. I still need to confirm that `ManageWeb` is exactly 1 in that enum and that `None` is 0, so that saved material files and the host keep seeing the same numbers. I'm leaving the hard-set behaviour and its comment in place. A test should check that each builder still yields `LinkSrc` equal to 1.